When the editor is left without a function button, the combo is disabled but the previous function's settings panel stays on screen. Also, refreshing the function names in the combo can briefly change the selection and may overwrite the button's function. Both should be fixed.

In the branch that disables comboBox1, nothing touches _FunPanel. The panel built for the previous button stays parented and visible, and it still points at state that no longer applies. I will detach it by setting its Parent to null, dispose it, and null the field. The null check covers the case where no panel was ever created. UpdateButtonState still runs afterwards as before.

The name refresh loop assigns each entry of comboBox1.Properties.Items, and the code already notes that this can disturb the selection. The selection change handler probably writes the chosen _FunTable entry back to _Button. So mid-loop index changes could reassign the button's function, or rebuild its panel, before SelectedIndex is restored. Rather than add a separate suppression flag, I will stash _Button in a local, set it to null for the loop and the SelectedIndex restore, then put it back. This assumes the handler already skips its work when _Button is null, which still needs a check. A test should refresh names with a button bound and confirm its function is unchanged. It should also clear the button and confirm the panel is removed.